The mono-inheriting mode extension classes do not compile. Their typed inherited-extension interfaces, such as IMasterAgreementSelectingExtension, are passed to the base constructor and returned from inheritedExtension_() as if they were an Extension, and no implicit conversion exists. The build needs to succeed again, with behaviour unchanged.

In MonoInheritingModeMasterAgreementSelectingExtension, the inheritedExtension field and constructor parameter are typed as IMasterAgreementSelectingExtension. Two places use that value as an Extension: the inheritedExtension_() override returns it, and the constructor hands it to the base constructor. An interface does not convert implicitly to a class, so both uses are rejected by the compiler. The same fault is probably present in the DocumentType and SupplementOptional siblings. At runtime every implementer should be an Extension subclass, so an explicit cast is enough. I keep the typed field and the typed InheritedExtension property, so callers still get the interface.

Another option is to retype the base parameter, but that would spread through every mode class. If something implements the interface without deriving from Extension, the cast throws at construction. That is a fail-fast signal I am fine with. A test should build a concrete mode, such as the new _MasterAgreementSelectingEQ_VS, and check that inheritedExtension_() returns the same object as InheritedExtension.